A map's ColorScheme carries its file name, visibility, game mode and whether a developer owns it. It carries no colors. The category widgets that show each map need background, border, text and icon colors to come with that same per-map record.

ColorScheme is currently a plain record with four readonly fields: the map name, a MapVisibility, a GameModeType named bept, and ownedByDev. Its constructor takes exactly those four. Nothing in it describes how a map's category widget should look, so whatever paints those widgets has to get colors from somewhere else. I want the scheme itself to hold the colors.

I'm adding four UnityEngine Color fields: background, border, text and icon. That means importing UnityEngine and updating the summary. I'm leaving them mutable and outside the constructor instead of making them readonly constructor arguments. That keeps every existing four-argument call site compiling and lets the colors be filled in after the map data is known. The catch is that until someone sets them they hold default(Color), which is fully transparent black. Whatever creates ColorScheme instances and whatever draws the widgets probably still needs a look so that the fields get assigned before drawing. A test should pin down that a constructed scheme keeps its four map values and that assigned colors read back unchanged.